While a pointer is held on a World-mode Touchable, the pointer's world position is computed twice per check: once for the 2D hit test and again for storing it in the touch. It should be computed once per check, and the stored position should be exactly the point that was hit-tested.

Right now, in World mode, the hit test passes GetPointerWorldPosition() to Physics2D.OverlapPoint. Then, when the pointer is over this object's collider, the code calls GetPointerWorldPosition() a second time to fill tocco.posizioneWorld. That repeats the screen-to-world conversion. It also means the saved position is not guaranteed to be the point that was tested. The two probably match within a frame, but nothing ties them together. I'll compute the position once into a local, puntoMondo, and use it for both the overlap test and the assignment.

One side effect: the local is computed before the ternary, so Screen mode now also calls GetPointerWorldPosition. Before, only World mode did. Screen mode never stores the value, because colpito2D is null there. I still need to check that GetPointerWorldPosition is cheap and has no failure case, such as a missing camera, when used in Screen mode. If it does, I'll move the call inside the World branch. A test should confirm that in World mode posizioneWorld equals the point passed to the overlap test.